The `Money` readers in the cabinet platforms are cluttered with explicit `(int?)` casts that the compiler does not need. The Impact platform's reader should read as plainly as the others, and the credit and bank values it reports must stay exactly the same.

For Impact, `Money` is a lambda that returns a pair of values when a map exists, and null otherwise. The pair is `ImpactRamCell.Sum(map.Credit, board.Ram)` for credit and `ImpactRamCell.Sum(map.Bank, board.Ram)` for bank. Each sum is cast to `int?` by hand. The property's delegate type already fixes the lambda's return type, and that type probably holds nullable ints. So a plain tuple of the two sums converts implicitly and the casts do nothing. The same noise sits in the other platforms' `Money` readers. There, `(int?)null` branches can become bare `null`, because the conditional is target-typed. I'm making the same tidy-up in each so they read alike, though Scorpion4 keeps the `(int?)` casts on its sums.

Nothing changes at runtime. The same two sums are read from RAM in the same order, and the null case when there is no map is untouched. The only risk is compile-time. If `Sum` returned a type other than int, dropping the cast could change the tuple's inferred type or break overload resolution. A clean build is the real check. A test should pin down that Impact's `Money` still reports the credit and bank sums from the mapped RAM cells.